The POS helpers that set up the label printer and the weighing scale still read the old per-workstation POS settings and the old scale interface. The settings screen now saves scale choices as system parameters, so those choices do not reach the running scale. Also, the label printer built at startup is never kept, so label printing gets no printer at all. The label printer and the scale should both be configured from the system parameters, kept where the rest of the POS can use them, and the scale should read, reopen and auto-poll the same way it does today.

Right now InitLabelPrinter reads two printer blocks from POSContext.Instance().Setting, a big left printer and a small right one. For each, it picks DPLLabelPrinter, DPLGprinterLabelPrinter, TcpPrinter, USBTSCLabelPrinter or TlsLabelPrinter from the com type and model string. Both blocks write into the same local labelPrinter, so the small printer silently wins, and nothing is stored after that, so the method has no lasting effect. InitWeightScale and GetWightResult work through Common.WeightScale with settings from the same POSContext object, using Open, Close, FreeDevice and ReadData.

The settings form now saves the scale brand under nameof(SystemParas.WeightScale_Name), and it uses the scale's Setting with BaudRate, DataLength, StopLength and Parity, plus ComWeightScaleFactory.CreateWeightScale. Other helpers are also moving from the old scale field to CurrentWeightScale. So this helper has to read SystemParas.Instance and use the same scale API. If it does not, what the user picks on screen never reaches the device.

For the label printer, I will not port the big/small branching and its two size conversions. The parameters describe one label printer: the port type, a check-state flag, the driver name, the USB name, the serial port and baud, the network IP and port, and the direction. I parse LabelPrint_PrintType as a PrinterComType by name. If it is empty or not a member, I set CurrentLabelPrinter to null and stop. Otherwise I fill one LabelPrinterEntity and let LabelPrinterFactory.CreatePrinter choose the class. Most important, I keep the result, so the printer is actually used.

For the scale, I close the previous one with CloseMyScale and then Dispose. I clear CurrentWeightScale outside the inner try, so a failing close cannot leave a stale reference behind. A missing WeightScale_Name or WeightScale_COM means no scale. There is no separate disable flag any more, and I should check whether anything still writes one. The COM settings go into Setting, then InitMyScale runs, and only after that succeeds do I publish the scale. The old code published the device before Open, which left an unopened scale in place. I drop the RTU485 open-then-close special case. I still need to confirm that InitMyScale, or the RTU485 class itself, leaves the port in a state GetWightResult can reopen. An unknown brand name still makes Enum.Parse throw, and the outer catch logs it under "InitWeightScale", so the scale stays null.

The other parts follow from this. GetWightResult reopens with OpenMyScale when IsOpened is false, returns GetResult(), and closes with CloseMyScale in the later close path. The error throttling now measures against DateTime.Now instead of CommonHelper.GetCurrentDateTime. The behaviour is unchanged: a repeat of the same exception is logged at most once every 60 seconds, and a new exception is logged at once. Auto-reading starts only when WeightScale_AutoGetWeight is exactly "1", and the thread delegate points at ReadWeightScaleLoop. The POS.Common and Common.Log usings go, and Common.Sys and Utils come in. Logger probably resolves from Utils now, and that needs a compile check. The thread method and the CurrentLabelPrinter and CurrentWeightScale members also need to exist where they are expected.

Tests should pin down the following. An empty or unknown LabelPrint_PrintType gives a null printer. A valid type gives an entity whose fields match the parameters, including the bool and int conversions through Ext.ToBool and Ext.ToInt on blank values. A missing COM or scale name leaves CurrentWeightScale null, even when a previous scale existed. A brand name that cannot be parsed is logged and leaves it null. GetWightResult returns null without a scale and reopens a closed one. The same exception is logged once within 60 seconds, while a different one is logged immediately. Auto-reading starts only for "1" and never starts a second thread.